The hold page for a ticket does not work row by row. Its Hold and Send Now buttons act as if they were the ticket's own line buttons, not on the row that was tapped. A minutes button sets the delay on every held row at once instead of the one row chosen for a timed send. The rows listed are not built with the recalled receipt in mind. Each row should be able to be held, sent now, or sent after its own chosen minutes. The ticket should then count as changed, so the choices are kept.

Today the hold page is driven by a few handlers in the view model. `HoldNowItemCommand` and `SendNowItemCommand` are bound to `HoldItem` and `SendItem`, which are the handlers for a line of the ticket itself. So the page's own buttons go down a path that was never meant for its rows. `SetAutoSendTime` fills `ListItemPreHold` with shallow copies of the ticket lines that are item groups and not already on a receipt. `SendAutoTime` marks the tapped row Hold and stamps the time. `TapHoldMinutes` then loops over every row of the page whose status is Hold and gives each the same minutes. That loop is why one tap changes every held row.

The fix is to give the page its own per-row actions. I'll add `HoldNowItem` and `SendNowItem` and bind the two commands to them, leaving `HoldItem` and `SendItem` as they are for the ticket lines. For the timed send I need to remember which row the user picked. So `SendAutoTime` stores the row in a new field, `_ItemAutoSendTime`, and marks it Hold with zero minutes. `TapHoldMinutes` then applies the minutes only to that stored row. I considered keeping the loop and filtering it by some "selected" flag on the item. A single field in the view model is simpler and does not add state to the item model that other screens would see.

All three row actions do the same work, so they share one helper, `SetPreHoldStatus`. It takes the row, a status and the minutes, and returns early on a null row. It sets the status, the hold time and the minutes, and refreshes the row colour. For the colour it uses `SetBackgroundColorForHoldItem` rather than the `SetBackgroundColorItem` call used now, because it is meant for the hold page. I should check that it suits these copied rows. The helper also sets `_IsListItemChange` so the ticket counts as modified. Probably that is what makes the close handler, `ActionHoldItemSaveData`, or the later save carry these choices through, and I'll confirm that. Send Now sets the status to Normal with zero minutes, so a row that was given a delay and then sent now loses the delay.

Building the rows moves to `Utility_Common.GetListItemPreHold`. It gets the current ticket lines and the recalled receipt's `SaleReceiptDetails`, so rows from a recalled ticket can be judged against what is already saved. `findReceiptFromRecall` can be null for a new ticket. In that case I pass an empty list, and I fall back to an empty list if the helper returns null. The page only opens when there is at least one row. I still need to check that the helper keeps copies rather than the live ticket lines, as the present shallow copy does.

There are a few edge cases. A minutes tap before any row was picked for a timed send must do nothing, which the null check on `_ItemAutoSendTime` gives. Opening the page again must not reuse a row from the last visit, so `SetAutoSendTime` clears the field first. Picking a second row for a timed send replaces the first. The first row keeps its Hold status with whatever minutes it already had.

A test should pin down these cases. Hold Now sets only the tapped row to Hold with zero minutes, and Send Now leaves it Normal with zero minutes. After a timed send on one row, a minutes tap changes that row's minutes and no other row's. A minutes tap with no row chosen changes nothing. Each action marks the list as changed, and reopening the page clears the chosen row.